The filter-field identifiers on the generated reader-filter types (for example GReaderFilterAdmWflcpkv) are being renamed from PascalCase to the underlying column names, such as priz_kvcrt. Client code still uses the old names and must follow suit so it keeps building and filtering on the same columns.

Right now the client code builds its filters in two places with GReaderFilterAdmWflcpkv.PrizKvcrt. One is GetFilters, which pairs that field with FilterPrizKvcrt as a GInt16 filter. The other is the key lookup that calls ReadDbDataFiltered with priz_kvcrt when the cached Data does not match. The filter field names are moving to the snake_case column form, so PrizKvcrt becomes priz_kvcrt. Other client classes reference names like FilterGSrvstri.IxsTri and GFilterReaderAdmGinsfsp.PronomId and get the same treatment. Keeping old-name aliases on the filter types would also work, but that leaves two spellings for one column.

This is purely a rename. The filter value types, the FilterPrizKvcrt property and the DataValid short-circuit all stay as they are. I should check that no other reference to PrizKvcrt remains anywhere in the project. A build plus a lookup by priz_kvcrt that still returns the expected row is enough to confirm nothing changed.